The device lookup calls in this file still pass their result arguments by reference. The device interface methods GetCurrentAssignmentInformation and GetCurrentHolder now return those values through out parameters. The callers need to match that, so the project builds again and the calls read clearly as outputs.

This code asks m_iDevice for the current assignment of a serial number: the type, the current activity and the issued date, returned along with the activity GUID. It separately asks for the current holder, which comes back as a GUID plus a type code. It passes the result variables with ref. Since the interface probably now declares these parameters as out, C# will not compile the ref call sites. The fix is to switch those arguments to out. I'll keep the rest of the logic, such as the Guid.Empty checks, unchanged.

The existing pre-initialisations are no longer needed for out arguments, for example issuedDate = new DateTime() and typeCode = string.Empty. They are harmless, though, so I'll leave them. Every implementer of the device interface and any other callers still need a look to confirm they use out too. A test should pin down that an empty GUID still takes the fallback path and that a non-empty one fills in the outputs.